When a false northing is set, the unprojected clamp half-width for this projection comes out wrong. The projected Y of the equator includes the false northing offset, so the bound grows or shrinks with it. The clamp should depend only on the projection's own geometry.

At the end of the setup, the code projects a point on the equator at the origin's longitude (Y = 0, X = r.FOrigin.X) through r.Projected. It then sets r.FDelta.Y to the absolute value of the resulting Y plus 0.01, and copies that into FDelta.X. Projected probably adds r.FFalseShift, so the Y it returns already includes the false northing. With a non-zero false northing, FDelta grows or shrinks by that amount, which has nothing to do with the true extent of the projection. In the worst case the sign also flips the magnitude.

The fix is to subtract r.FFalseShift.Y before taking the absolute value. That brings the value back into the projection's native frame and leaves Projected unchanged. I keep the call order as it is, because Projected still needs the factors computed above. A test should use the same parameters with and without a false northing and check that FDelta.X and FDelta.Y stay the same.